The Tools > Console menu item and its click handler still use the designer default name toolStripMenuItem4. That says nothing about what they do, so the code and the UI tests that call the handler by name are hard to read. Give them names that say they are the console toggle, and change no behaviour.

The handler toolStripMenuItem4_Click toggles m_console. When the console is visible and the item is checked, it unchecks the item and hides the console. Otherwise it checks the item and shows it. The logic and its comment stay exactly as they are. The comment notes that the check can drift if the console is hidden some other way. That drift is out of scope for a pure rename, so I leave it. Nothing is wrong except the name, which matches none of the other Tools items such as shipLogsToolStripMenuItem.

I rename the field and the handler to consoleToolStripMenuItem and consoleToolStripMenuItem_Click. Every reference has to move together. In the designer that means the construction, the DropDownItems array, the Name string, the Click wiring and the field declaration. The test that calls the handler by its string name also has to change, or it fails at runtime rather than at compile time. I still need to search the project for any other reflection-based or string references to the old name. The existing test, which clicks the handler and checks that m_console becomes visible, should keep passing once its handler name is updated.